The medal strengthening window needs coverage. After the shipped ring is equipped, its strengthen window should list the pieces that can be fed to it. Choosing the spare ring should show the gained experience and the coin cost. Confirming should spend those coins, raise the worn medal's experience and consume the spare. Right now none of this is exercised, so the flow could break without anyone noticing.

The equipment tests already drive the hero menu and the decoration panel through LoginTests.Click, with LoginTests.EnterGame running a fake server. I can reach the worn medal by clicking hero, the e5 slot, the first SelectSingleEquip, and equipBtn. From DecorationPanel, upgrade/qianghuaBtn opens StrengthenDecorationPanel. The scene builder has no prefab entries for StrengthenDecorationPanel or SubItemSingleEquip yet, so those hierarchies need registering first. That means the c/n label grids, money/needMoney, the exp slider foreground, and the states/stateList grid, with the scripts wired to needMoney and stateList.

In the test I pick the first SubItemSingleEquip, which should be the spare ring. I then wait until the log contains "20/100", using that as the sign that the preview experience is rendered, and check that needMoney reads "50". After clicking the panel's qianghuaBtn I run until COIN reaches 4950. This is a wait condition, not a separate check that 50 was spent, and it assumes the starting balance in the fixture. The test should pin two things: Bag_Medals[8].exp equals 20, the amount the server's medalqup answers with, and Bag_Ornament no longer holds key 7, meaning the spare ring was consumed. Waiting on these conditions avoids racing the server reply.